In the pet merge panel, tapping the merge button again while a merge is still running starts a second merge. That can spend diamonds twice or process the selected pets twice. Further taps should be ignored until the current merge ends, and reopening the panel should allow merging again.

Today MergeClick only checks PetDataHelper.Instance.CheckIsValid() before going on, and the merge itself runs as a coroutine. That coroutine first checks the diamond price (diaPrice), shows "钻石不足！" and yields break when the player is short. Otherwise it loops over petAddBtn. Nothing stops a second click during that loop from starting another run alongside it. I'll add a private merging flag. MergeClick returns early when it is set, and the coroutine sets it only after the diamond check passes. A player who is short on diamonds can still retry, because the flag never gets set on that path.

The tricky case is the panel closing mid-merge. Unity stops coroutines on disable, so any reset at the end of the coroutine would never run, and the flag would stay stuck. Clearing the flag in OnDisable covers that. I still need to look at how the coroutine ends normally and reset the flag there too. A test should check that a double click merges only once, that a failed diamond check allows a retry, and that close and reopen allows a merge.